The property browser form's Inventor event handlers are hard to follow because their names and parameters don't say what they respond to. The handler wired to the select-set change is called as if it were a generic application event, and its timing argument is called "returnValue". A command handler's command-name argument is called "topApplicationEvent". The close-document and style-change handlers have vague names. The model-state guard flag is called "editing". The Help button's handler is called "settings" but actually syncs drawing views. Please make every name match the event or action it handles, with no change in behaviour.

Right now each handler in the form reads as a guess at its purpose. OnApplicationEvent is subscribed to DocEvents.OnChangeSelectSet, and its first parameter, returnValue, is really the before/after timing it compares against kAfter. OnViewEvent is wired to AppEvents.OnActivateView and calls its view "camera". OnDocumentEvent handles OnCloseDocument. HandleOpenDocumentRequest handles OnActivateEditObject, yet it receives a Document or a Sheet under the name "document". OnDocumentTypeUpdated handles StyleEvents.OnStyleChange and calls the style object "SelectionDevice". OnCommandClicked receives a command name but calls it topApplicationEvent. None of this is wrong at runtime, but anyone reading the close-document or style-change path has to trace the subscriptions to learn what the code does.

The flag is the most misleading part. IsEditing is set to true in the before-notification of OnActivateModelState, which is currently HandleDocumentModelEvent, and cleared after UpdateIpropertyBrowser runs. The close-document handler and another handler skip work while it is set. Nothing there is about editing. It guards the window in which a model state is being activated, so I'll rename it IsActivatingModelState and update the XML summary that explains it. The reason these handlers do nothing during that window then reads directly from the condition.

I want names that mirror the Inventor event members: OnChangeSelectSet, OnCloseDocument, OnActivateModelState, OnNewModelState, OnStyleChanged, OnViewActivated, OnEditObjectActivated, OnTransactionCommitted and OnTransactionAborted. Parameter names will follow Inventor's own, such as BeforeOrAfter, HandlingCode, viewObject, editObject, StyleObject, TransactionObject and commandName. I prefer this to descriptive names like "RefreshOnSelection", because the same event can later drive more than one action. The second subscriber on OnChangeSelectSet, OnSelectSetChanged, already shows that. Naming by event keeps each subscription line self-evident. The Help button handler is the exception, because it is a UI action. ShowSyncDialog describes what it does, and the name "ShowSettings" was simply untrue.

Some edge cases need care. A handler called OnChangeSelectSet sits next to the DocEvents.OnChangeSelectSet event member. Within the form, the bare identifier on the right of += and -= resolves to the form's method, so both subscribe and unsubscribe still bind correctly. I must rename both sides of that pair consistently, or the -= will name a method that no longer exists and the project will not build. The same applies to OnCloseDocument, OnActivateModelState and OnNewModelState. Renaming out parameters such as Handling to HandlingCode does not affect delegate compatibility. The lambda subscriptions that route through AfterHostEvent don't reference these methods, so they stay as they are.

Other places must change together. The subscription block for AppEvents, TransactionWatcher, StyleWatcher and ModelStateWatcher, the DocEvents rewiring, the field declaration of the flag, the designer's HelpButton.Click hookup, and the transaction handlers in their own partial file all need updating. I'll also search the project for any remaining use of the old names, especially IsEditing, and for reflection or string references to these method names. I expect none, but I should check.

This is a pure rename, so a test should pin down behaviour, not names. The project must build with every subscription resolving. Selecting a component after initialization should still update the browser. Closing a document while a model-state activation is in progress should still be ignored. The flag should be true only between the before and after notifications of a model-state activation. The Help button should still open the same dialog, and it should still check that the active sheet has drawing views first.